The horizontal course navigation strip on the lesson page does not work. Its middle-lesson template builds a whole new navigation strip instead of a lesson tile, and the strip has nothing a page can bind its lessons or actions to. The strip should show the course's lessons as tiles. Tapping a lesson should open that lesson, and the strip's details and certificate entries should open the course details and certificate pages. Users need this to move between the lessons of a course without going back out to the course page.

Today the cell's builder code registers a middleLessonTemplate whose factory returns a new CourseHorizontalNavigationCell. Every middle lesson therefore nests another complete strip instead of a tile. The cell itself declares no bindable properties, so a page has no way to hand it a lesson list or commands. The new lesson tiles find their command by binding OpenLessonPageCommand on the ancestor CourseHorizontalNavigationCell through FindAncestor. That binding only resolves if the cell exposes the command as a property. I am adding four of them: LessonsCollection as a plain IEnumerable, and OpenDetailsPageCommand, OpenCertificatePageCommand and OpenLessonPageCommand as ICommand. This follows the usual BindableProperty.Create pattern.

I am declaring the fields @this and LessonsCollectionView on the cell. The builder code probably refers to them by those names when it wires the collection view's ItemsSource and the command bindings to the cell. That still needs a look when I finish the builder. I am keeping the types loose (IEnumerable, ICommand) rather than typing them to LessonItemViewModel or ReactiveCommand, so the view stays independent of one view model.

Alongside this, the middle template switches to a proper tile factory. The certificate circle's Layout.CascadeInputTransparentProperty gets fully qualified as Xamarin.Forms.Layout, probably because the name becomes ambiguous with the new usings. LessonPageViewModel gains LessonsCollection, the three commands and a fill step so the page can bind them. All four properties default to null, so the strip must tolerate an empty source and unset commands. A single-lesson course needs the single-lesson template.

A test should check three things. The middle template should produce a tile, not a nested strip. Tapping a tile should execute OpenLessonPageCommand with that tile's lesson as the parameter. Values bound on the cell should reach the inner collection view.